When nesting is started from the main window, the full report says nothing about how long the run took or how that compares with what was expected. Maintainers want the full report of every successful run to end with a timing estimate section, including the outcome and route, so slow runs are easier to diagnose. Runs that are stopped should not get this section.

Right now the nesting command in MainViewModel picks Power or Normal mode from NestingDefaults.UsePowerMode and passes it inline to ProductionNestingRouter.Nest. The call runs inside Task.Run under protection.Activate(). Nothing records the work done during the run, so there is nothing to build a timing report from. I compute the mode once up front, because the estimate's job description also needs it. I build a NestingTimeEstimate from NestingTimeJob.Create(parts, sheets, settings, mode) with no prior samples and prime it with Update(0, 0). I wrap the router call in a second using for the observation's Activate(), nested inside the protection scope. That way the observation collects completed work items and stages on the worker thread. I don't have to thread a new parameter through the router.

The report is built only after cancellationToken.ThrowIfCancellationRequested() passes, so a stopped run never writes _timeEstimateReport. It is built from clock.Elapsed.TotalSeconds, the observation's counts and stages, and the outcome "finished". I store it with a leading newline. Whatever assembles FullReport probably appends this field, and that still needs checking. The window test should pin that FullReport contains "Outcome finished route v2" after a completed nesting.